The license management screen in the server configuration tool no longer builds against the updated shared presenter and licensing libraries. It should compile again and keep its current behaviour after a reactivation or a new activation, so the tool can ship on the new libraries.

Both the reactivation path and Activate finish by calling SetCompleted(NextAction.Refresh). The shared NextAction enum now probably offers None in place of Refresh, Redisplay and Continue, since the centralization and modules presenters are being moved to None as well. I will use NextAction.None in both places. Mapping to some other surviving value would only guess at a meaning the new library does not define. Reactivation already calls RefreshLicenses itself, with the owner kept only when success is true, so the screen stays current. For the Activate path, I still need to check that nothing in the caller relied on Refresh to reload the list after the success message.

The IMachineIdGenerator name is probably now ambiguous because of other namespaces this file imports. A using alias pointing at CALVILIO.POS.Licensing.IMachineIdGenerator fixes that without rewriting every use. A test should check that both a successful activation and a reactivation complete with NextAction.None, and that after reactivation the owner shown depends on success as it does today.